In the upgrade (强化) script, the weapon, helmet, hand and eye upgrade paths each compute an extra gold charge for high upgrade levels: 25 from level 80, 40 from level 90. That charge is held in a variable called `temp`, which says nothing about its purpose and is easy to misread next to the nearby `tepm` object. Anyone adjusting prices has to reconstruct what it means. Please give that value a name that states it is the level-based extra cost, in all four paths. Costs, messages and upgrade behaviour must stay exactly as they are.

Each of the four upgrade methods in QiangHua (weapon, helmet, hand and eye) follows the same pattern. It first checks the level cap. It then declares an int `temp` set to 0 and raises it to 40 when `SX访问器_强化次数` is at least 90, or to 25 when it is at least 80, with an explicit else that sets it back to 0. The price is 25 plus the current level plus that value. If the player's gold minus the price is below zero, a "需要 … 金币" prompt appears. Otherwise the gold is taken before the roll and a "金币 -…" line shows the same amount.

The trouble is only the name. `temp` suggests a throwaway scratch value, but it is really the high-level surcharge that drives pricing. It also sits right next to `tepm`, the object whose attributes are read on every line. Those two names differ by swapped letters, so a skim can easily confuse them. The weapon method has a comment explaining the surcharge, but the other three do not, so someone reading them has no hint. I will rename the local to `surcharge` in all four methods. The comment then lines up with the variable it describes.

The code also suggests a larger refactor. The four blocks are nearly identical and could share one helper that takes the level and returns the cost. I am not doing that here. The methods reach into differently named attribute objects (`weaponAttribute`, `helmetAttibute`, `handAttibute`, `eyeAttibute`), and pulling them together would mean touching the surrounding control flow. That is a behavioural risk for what should be a readability fix. A plain rename keeps every expression the same and cannot change the arithmetic.

Within each method the rename must reach every use. That means the declaration, the three branch assignments, the affordability check, the "需要" message, the gold deduction and the "金币 -" message. The deduction and its message are written as `+ +temp`. The second plus is just a unary plus, so the result is the same. I will keep that form and only swap the name, so the expression stays textually parallel to before. The redundant `else` that sets the value to 0 also stays, for the same reason. The variable is local to each method, so nothing outside this file should depend on the name, though a quick search for other `temp` uses in the class is worthwhile to make sure I don't miss one or rename an unrelated variable.

There is no behaviour change, so the edge cases are only the ones the rename must not disturb. Each method declares its own local with the same name, so there is no clash. The thresholds stay `>= 90` and `>= 80`, checked in that order, and the affordability test still treats exactly enough gold as enough, since it compares with `< 0`.

A test should pin pricing at the boundaries for each of the four item types. At level 79 there is no surcharge; at 80 and 89 it is 25; at 90 it is 40. The weapon comment's own example, level 85 costing 135, should hold. A player holding exactly the price should upgrade successfully, and one gold less should get the "需要" message with the correct figure. The test should also confirm that the amount deducted and the amount shown in "金币 -" are equal and are charged even when the upgrade roll fails.